The injector program condition code no longer builds against the current enum definitions. The enums for injector type, flow unit type, carrier control mode, dual mode and heater port now use a different set of member names, and this file still refers to the old prefixed ones (Inj_SINJ, Fut_DAFC, Col_modePressure, DM_INDEPENDENT, HP_NOUSE and so on). Please bring this file in line with the current names. Each enable/disable check should keep its present meaning, so the method screens enable pressure, velocity, flow, makeup, temperature and reference flow settings exactly as they do today.

This file holds the checks that decide which injector parameters can be edited. Each check is built from the injector type, flow unit type, dual mode and heater port passed in from configuration, plus the carrier control mode read from another entry through `EnumOnOffCondition<CARCtrlMode>`. Every comparison uses the old prefixed enum members. The enum definitions have been renamed, and the callers have probably moved already: the injector method constructor now defaults to `Inj_ID.None`, `FlowUnitType.None` and `HeaterPort.None`. So this file fails to compile. Nothing is wrong in its logic, only in the names it uses.

The work is a one-to-one rename that keeps behaviour. The none sentinels become `Inj_ID.None`, `FlowUnitType.None` and `HeaterPort.None`. SINJ stays `Inj_ID.SINJ`. AUX becomes `Inj_ID.OTHER`, DB3 becomes `Inj_ID.WBI`, and PTV and OCI keep their names without the prefix. DAFC becomes `FlowUnitType.DAFC`. The heater ports become `INJ1` and `INJ2`. For dual mode, independent maps to `Dual`, single to `SingleL` and reference to `SingleR`. For the carrier control mode, pressure becomes `Press`, linear velocity `LinerVel` and column flow `ColmnFlow`, and the makeup mode is now `CARCtrlMode.Flow`. That last mapping is the one I am least sure of, because the name no longer says "makeup". I need to check it against the enum definition and the resource strings before I rely on it. The new carrier gas control mode class adds `Flow` to its range for every injector except `FLCN_ONLY`, which suggests `Flow` is a real, selectable mode. I still need to confirm it is the one the makeup check should match.

I am keeping the structure of each method and changing only the identifiers. I could tidy up at the same time, for example by folding the duplicated dual-mode test into a helper or reworking the AUX/DAFC branch. But mixing a refactor into a rename makes it harder to check that no condition changed meaning. With a pure rename, each predicate can be compared side by side. The comments that talk about "SINJ", "AUX", "DB3" and "makeup" still describe the behaviour, so I am leaving them alone.

A few spots need care. `IsSINJorDAFC` must still treat the renamed AUX (`OTHER`) as SINJ-like only when the flow unit is DAFC. `IsTempEnabled` must still exclude `OTHER` and the none heater port. The temperature-programming check must still require `INJ1` or `INJ2` together with `PTV` or `OCI`. The reference-flow check pairs `Dual` with `SingleR`, while the pressure, velocity and column-flow checks pair `Dual` with `SingleL`. Swapping the two single modes would silently flip which screens are editable. The same goes for `WBI` in the makeup check: it must exclude the same injector that `Inj_DB3INJ` excluded before.

Other parts of the project still need a look. The rest of the method classes, such as the split and carrier-control helpers, have been moved to new names as well. Any remaining reference to an old member in unseen code would fail to build, so a full build is the real completeness check. Any serialized settings or resource keys that store enum names as strings might also be affected. That belongs to the enum owners, but I should confirm it.

Tests should pin down the truth table rather than the names. `IsSINJorDAFC` should be true for `SINJ` with any flow unit, true for `OTHER` with `DAFC`, and false for `OTHER` with another unit. Temperature programming should be on for `PTV` and `OCI` on `INJ1` and `INJ2`, and off for `HeaterPort.None` or any other port. The makeup condition should always be off for `WBI` and `PTV`. Reference flow should be enabled for `Dual` and `SingleR` but not for `SingleL` on a SINJ. Each `EnumOnOffCondition` should turn on only for its matching `CARCtrlMode` value.